When a bot following the player finds the direct path blocked and slides along one axis, it moves noticeably slower than its normal speed. It should keep full speed while going around obstacles so pursuit looks consistent and doesn't stall near walls.

The direction helper first box-casts along an axis-aligned direction. If that cast hits, it resets horOrVerDir to towardPlayer and re-picks an axis by comparing the absolute x and y. If an axis cast is clear, it returns horOrVerDir as is. That vector is probably towardPlayer with one component dropped, so its length is only the kept component, which is below 1 for any diagonal approach. Whatever scales this direction into a velocity then produces less than full speed. The last fallback returns towardPlayer, which is probably already unit length, so only the two axis returns are short.

I'll normalize at those two axis returns rather than at the caller. That keeps the fix inside the direction logic and leaves the fallback path alone. If the kept component were zero, normalizing would probably just give zero, no worse than now. A test should put the player diagonally away, for example at offset (300, 400), with a wall in the direct line. After a couple of frames it should check that the bot's velocity magnitude is about 50, its full speed.